In NpcManager's skill-learning loop, two locals have misleading names: `exsit_ibf` and `skillNullExit`. One counts the NPC's equipped skills whose configured type is above zero. The other holds the index of a free skill slot. The names don't say this, which makes the learning logic hard to follow and easy to break. Please rename them to describe what they hold, with no change in behaviour.

Right now, for each candidate skill `i` that isn't one of the excluded ones (`skillB1`, `skillXinfa`, and so on), the loop walks `GameData.Npc.Skill` from the last slot down to zero. It counts slots holding a skill with `GameConfig.Skill.Type[sk] > 0` into `exsit_ibf`. It records any slot equal to -1 in `skillNullExit`. Because the walk runs downward and every hit overwrites the value, it ends up holding the lowest empty index. If the count reaches `MaxSchoolSkillCount_S + MaxSchoolSkillCount_B`, the loop breaks. Otherwise, when an empty slot exists and the probability roll succeeds, the skill goes into that slot with its level and progress set to zero.

The names `exsit_ibf` and `skillNullExit` are unclear. "Exit" in the second also suggests control flow when it really holds a slot index. I'll rename them to `otherskillcount` and `emptySlot` and update every use: the counting, the break check, the `> -1` guard, and the three writes into Skill, SkillLevel and SkillProgress. I'm keeping the loop direction, the comparison operators, the -1 sentinel and the limit expression exactly as they are, so slot selection and the cap don't change. Both variables are locals, so nothing else in the project should reference them, though a quick search is worthwhile. A test would fill some slots and check that the NPC still learns into the lowest empty slot and stops at the same cap as before.